Several fragments compare activity result codes and layout sizes against a bare -1, and comments have to explain what -1 means. The intent should be readable without knowing Android's numeric values: "result OK" and "match parent" should appear by name. Behaviour must not change.

In this fragment, the photo view's layout params are built with a width of 0 and a height of -1, and a comment explains that -1 means match parent. OnActivityResult bails out when resultCode != -1 or data is null, relying on the reader knowing that -1 is RESULT_OK. The same -1 checks appear in at least two other fragments' OnActivityResult, each with a comment decoding the number. Magic numbers like these are easy to misread, and they could be confused with each other even though they have unrelated meanings.

I'll use ViewGroup.LayoutParams.MatchParent for the height and (int)Result.Ok for the result comparisons. The cast is needed because resultCode arrives as an int. The numeric values stay -1, so the early return and the layout behave exactly as before. Where the named constants make the comments redundant, I'll trim them. A test would only need to confirm that a cancelled or null result still returns early and that an OK result with data proceeds.